When the host closes the project, nothing checks that the example platform passes the close on to its device. The lifecycle tests cover creating a platform, showing its tree and disposing it, but not closing an experiment. I want a test that proves a single-systems device gets its closing command and then its closed command, once each and in that order, when the project closes. That guards the shutdown path devices rely on.

PlatformLifecycleTests now covers J1 only as far as the host creating a platform, showing its tree and disposing it. Closing the experiment is part of that journey but goes unchecked. The example adapter's command table is also gaining a "close" command that calls host.Experiment.CloseProject or CloseExperiment, so the path should be pinned at the object level as well. My test starts a StandInHost and adds an ExamplePlatform. It creates the platform with the host's FeatureManager and gives it a DS1401 variable description through VariablesManagement. That should give the platform a single substitute whose ComDevice is a StandInDevice. I am assuming the cast holds; that still needs a look.

Next the test calls host.Experiment.CloseProject. Filtering the device log to entries that start with "ExecuteCommand" keeps the assertion free of any other logged calls. I compare the result to exactly "ExecuteCommand 518" then "ExecuteCommand 519". That catches a missing command, one sent twice, and one sent in the wrong order. I use CloseProject rather than CloseExperiment because closing the project is the fuller case. The device interface types come from DeviceInterfacesLib, so the file needs that using. I also widen the J1 comment to say closing is now part of the journey.